When a call is transferred, the party who stays on the line (the held party) keeps talking, but the server carries that call on under a different call id. The client API does not tell applications about this, so they are left holding an id that no longer works: follow-up state changes arrive under an unknown id, and hanging up by the old id fails. Applications need an event that gives both the old and the new id of a renamed call, and the client's list of call ids should then hold only the new id.

The transfer tests currently take the held party's call id from the initial connect and expect it to stay valid for the whole scenario. After alice transfers (by plain Transfer or by TransferConsultationCall), the tests wait on bob for a UccCallStateChangedEvent whose UciCallId is still the original bobId and whose peer is now 103, then hang up or wait for removal with that id. That expectation is wrong: after the transfer, the held call runs under a new id. The client either keeps a stale entry or reports the update under an id the application has never seen.

The fix on the client side is to notice the rename and report it as a call-id-changed event with OldCallId and NewCallId. The client's own call table must also be rekeyed, so GetCallIds and later HangupCall work with the new id. I am reporting a rename rather than faking a remove followed by a new call. A remove and re-add would wipe the forwarding details (ForwardType TRANSFER, ForwarderNumber 101) that applications want to show, and it would look like the conversation ended. The tests already assert those fields on the updated call, so the call's identity has to carry across.

In the transfer tests, bob first waits for the id change keyed by the old bobId and then swaps in the new id. The existing state-change wait then uses the new id. In the first transfer test I also assert that GetCallIds on bob returns exactly the new id and nothing else. That pins down that the old entry is gone and has not been duplicated. The consultation-transfer test gets the same rebinding. Its tuple declaration moves to explicit string types, which is a style choice and makes no difference to behaviour.

The Ringing helper needs care. It picks the UccNewCallEvent that is ringing from the caller's number and whose call has not since been removed. Now that ids can change, a ringing call that was later renamed would also look live under its old id. So the helper must also skip calls that have a recorded id change from that id. Without this, a later test step could pick up an old ringing event whose id is now invalid.

The place-call test hangs up right after the callee starts ringing. I am adding a wait for alice's own call to reach CallStateRingback before each hangup. My guess is that hanging up while the caller's side is still in an early state races with the server's id assignment or with the call-table rekeying, and the hangup then targets an id that is about to change. Waiting for ringback makes the test deterministic. I should check whether the client also needs to handle a hangup on a not-yet-confirmed id, but the tests should not depend on that.

Beyond the tests, the event type and its raising code need to exist in the client library. The call map update has to be atomic, so no state event for the new id arrives before the rename event. The removed-event bookkeeping (WaitRemoved) probably also needs checking, so that it looks for the new id after a rename.